When a user switches from a guitar to an eight-string or twelve-string bass, playback does not find the right staff. The previous instrument's note setting carries over. Picking either bass should set up the instrument fully, so its staves play the correct samples regardless of what was chosen before.

In the instrument-selection code, the EightBass and twelve-string bass branches set the menu check, StringsLbl, StringNumTextBox, InstType = "B", and the fret and button state. They never assign Note. Note therefore keeps whatever the last instrument left in it. Another file even has a comment stating this. After choosing Six-string guitar and then Eight bass, Note is stale. Playback probably relies on it to locate the staff and its samples, so the bass staff is not found. The fix is to set Note = "G" in each of these branches. The same pattern repeats in this file (twice, including the NotNew path) and in at least two other files, so I need to update every copy. Otherwise one path will still leak the old value. I'll remove the obsolete comment as well.

A test should pick Guitar > Six, then Bass > Eight with eightB enabled, add a staff, type a fret, and play. It should assert that exactly one G3 sample plus the rests are played from the "8 String B" folder.